The plasma pistol charging sound is registered under a key made from the cue object's ToString(), not a real sound name. Every other weapon sound is keyed by a sound name. The charging sound should be registered under the cue's actual name, so that looking up or playing the charge sound reliably finds the right entry.

When the weapon sounds are registered, every entry passes an eWeaponSound value as the key, except PlasmaPistolCharge. That one passes _plasmaPistolChargingCue.ToString(). A comment already flags it as the odd one out. ToString() on a cue object probably gives a type name or some other default text rather than the cue's sound name, so the key likely matches nothing in the sound bank. Even where it happens to work, it depends on how the cue type formats itself. The cue exposes a Name, and that is the identifier the bank knows the cue by, so I'll pass _plasmaPistolChargingCue.Name. I'll also reword the comment so it describes the charging cue's name rather than ToString().

I'm not adding an eWeaponSound member for the charge. The entry deliberately uses the cue it already holds, and adding a member would touch more code than this fix needs. I still need to confirm that _plasmaPistolChargingCue is assigned before this registration runs, and that Name is set at that point. A test should pin that the PlasmaPistolCharge event resolves to a cue whose name equals the charging cue's name. That probably needs an audio setup in the test project, and the entity tests currently run without a graphics device.